FolderProperty is declared against an ElementObject in the FolderAndDocument namespace, but the shared abstract ElementObject base lives in SeldeNor.Entity. With the project's namespaces being tidied up, this class and its sub-folder methods need to build against the one shared base type. Otherwise the entity layer does not compile cleanly, and folders cannot hold other element objects.

FolderProperty derives from SeldeNor.Entity.FolderAndDocument.ElementObject. AddSubFolder, IsExistSubFolder and RemoveSubFolder take that same fully qualified type. The abstract ElementObject : BaseObject is declared in the SeldeNor.Entity namespace, so the FolderAndDocument-qualified name probably no longer resolves, or points at the wrong place. The fix is to requalify the base class and the three parameter types as SeldeNor.Entity.ElementObject. The class stays in the FolderAndDocument namespace. I could add a using and drop the qualification, but that would hide which ElementObject is meant. Keeping the full name matches how the file is already written and avoids any ambiguity.

The method bodies work on the untyped subFolders ArrayList, so their logic does not change. Callers that pass an ElementObject need a look to confirm they use the same base type. Related files are being trimmed of unused usings, and the helpers those namespaces relied on are moving into SeldeNor.Utility. A build is the main check. After that, a test should add a sub-folder, find it with IsExistSubFolder, and remove it with RemoveSubFolder.